Emblem patterns in the game don't match what the editor shows. At runtime the pattern texture is looked up by the entry's Id, but the assets are named after AssetName, so the wrong texture or none loads. Runtime should load the same texture as the editor.

Right now the pattern-setting method in EmblemPatternGenerator fetches the EmblemPatternEntry from emblemPatternsMasterList by id. It then builds the Resources path "Emblems/Patterns/{0}" from patternEntry.Id, and the existing comment even admits the editor builds it from AssetName instead. Wherever Id and AssetName differ, Resources.Load either fails and returns null or picks up a different texture. That result is passed straight into TextureUtil.ColorizeReplace, so the emblem comes out wrong or breaks. The fix is to use patternEntry.AssetName in the path, which makes runtime and editor agree.

I'd rather not rename the files to match the Ids. AssetName already exists so that entries can point at differently named assets, and the editor is the reference behavior. An entry with an empty or mismatched AssetName would still give a null texture, so the master list data probably needs a check. A test should confirm that the loaded texture for an entry whose Id and AssetName differ is the AssetName one.